The clip group type enum has accumulated many alias names (Supplemental, Free, UNEXAMINED, kWELSATROClipGroupType_Novice, Hydra, Locked, and others) that all map onto the same three states. This makes the code confusing. Each state should have one canonical name, used consistently everywhere.

In this file, MediaCreationInfo's constructor defaults clipGroupType to WELSATROClipGroupType.kWELSATROClipGroupType_Novice. The call site that builds a MediaCreationInfo passes the same value explicitly. That name is only an alias for kClipGroupTypeUnexamined, one of several duplicate names the enum carries for its three states. I'm collapsing the enum so each state has a single name: kClipGroupTypeSynced, kClipGroupTypeUnexamined and kClipGroupTypeUnSynced, plus kWELSATROClipGroupType_Expert. Once the aliases go, references here stop compiling, so both spots switch to kClipGroupTypeUnexamined.

Behavior shouldn't change, because the alias and the canonical member share the same underlying value. Keeping the aliases marked as obsolete is an option, but it would leave the ambiguity in place, which is what I want gone. Every other user of Sync, Hydra, Free, Supplemental, Locked, UnSynched, kSynced and similar names has to be renamed in the same pass. The build is the real check: any leftover alias fails to compile. A test could confirm that a default-constructed MediaCreationInfo reports kClipGroupTypeUnexamined.